The activity window test checks the window's tabs but never checks the activity rows. Clicking a row on the activity page should open that activity's detail tip, and the close button should dismiss it. Nothing verifies this today, so a broken row click or a tip showing the wrong activity would go unnoticed. The test should cover it.

Right now the test in Job19ActivityTests waits for ActivityWindowUI to open and fetches the window. It then goes straight to the UICommonRightDiamondTabs, asserts four tabs and clicks the second one. The row-to-detail interaction on the activity page is never exercised. I want it covered before the tab switch, while the activity page is still the one showing. After the tabs are clicked, the page under NewActivityUI probably changes, and the row path would stop resolving.

I'll target the third row by its full path under PopUIRoot/NewActivityUI/ActivityPage(Clone). The list probably fills in after the window opens, so I'll wait with Game.FramesUntil until Game.Find returns the row, with a clear failure message if it never appears. After clicking the row, I'll wait for UIInfo.ActivityDetailUI to be open. To prove the tip belongs to this row, the test should compare the row's GameObj1 label text with the tip's GameObj0 label text. It should then click the tip's Button0 and wait until the detail UI is no longer open, so the tab assertions that follow start from a clean state.